The orders view has several features that do nothing or misbehave. Rows are never coloured by profit or loss because no profit figure is ever worked out. Confirming "close order" in the dialog does not close anything. Right-clicking a row does not select it. Right-clicking empty space with nothing selected crashes. Two handlers swallow errors silently. The refresh timer is also never disposed with the control. Traders need the grid to show which positions are winning, closing to actually send a cancel, and failures to be reported.

In the row-colouring loop, each row passes a filter. Then `num` is set to 0.0, and two calls to `DecimalHelper.Format` read the current-price and price cells but throw away the results. The quantity is still parsed. The check `num > 0.0` that follows can never be true, so the profit branch is dead. Presumably the loss branch is dead too, since `num` stays at zero. The fix is to keep both formatted values as `currentPrice` and `price`. When both are non-zero, `num` becomes the signed difference. Its direction depends on whether another cell matches a particular table string, which is probably the order side. One side takes current minus price and the other takes price minus current. I gate on both values being non-zero because a missing quote would otherwise produce a large, meaningless profit or loss. With that gate, such rows keep `num` at zero and stay uncoloured.

The close-order handler builds the confirmation text and shows an OK/Cancel `MessageBox`, but it ignores the return value. The user's answer changes nothing. I will compare the result to `DialogResult.OK`. On OK, I build an `OrderInfo` with the symbol mapped through `LocaleCodeMapper.ToShortCode`, the ticket parsed from the ticket cell, `OrderTypeReal` set to `CancelOrder`, and `AcceptedAd` set to now. I then hand it to `presenter.PlaceOrder`. That reuses the path the other order actions probably take, so I don't need a separate cancel call on the presenter. `Convert.ToInt32` on the ticket text will throw if that cell isn't numeric, which is worth keeping in mind.

In the grid mouse-up handler, a hit on a row records `contextRowIndex` but leaves the old selection in place. The menu items then act on whichever row was highlighted before. I will select the row that was hit. In the other branch the code reads `SelectedRows[0]` unconditionally, so right-clicking outside the rows with nothing selected throws. I will return early when the selection is empty. The menu then stays in its previous state, which seems right because there is nothing to act on.

Two handlers catch `Exception` and drop it. I will show the message in a hand-icon box with a table caption rather than rethrowing. Rethrowing from a UI event would likely bring down the app. The refresh timer is created with `SynchronizingObject = this` but is never added to `components`. Adding it means the control's disposal also disposes the timer, so it can't fire `OnRefreshElapsed` against a disposed control. This assumes `components` is already created at that point, which I should confirm.

The tests should pin down the following. After `ColorRows`, a sell row whose market price is below its entry shows a green PL cell. `OnConfirmClose`, answered with OK, produces exactly one prompt and a `CancelOrder` carrying the right ticket. A right-click on a row's cell selects that row. A right-click at an off-grid point with the selection cleared does not throw. With the selection cleared, the open-limit action shows a single modal, probably the new error box instead of a silent failure.